The city scene's drag-and-focus script no longer builds against the reworked guide-arrow and fast-move APIs now used across the client. It should compile again and keep its current behaviour: block scene dragging while windows or guides are active, and pan smoothly to a chosen child.

Today the script's input gate returns early when MasterWnd.Wnd, PopupWnd.Instance or MasterWnd2.InstanceEx is set, when SocialWnd.socialWnd has entries, or when GuideArrow.IsGuiding() is true. The focus routine calls InitS() if needed, then m_fastMove.SetMove with the offset from the child to this transform. Both calls use older signatures. Alongside this, GuideConfig drops legacy enums such as BuildingType, CMD_G.DATA_ID and ENUM_ItemType in favour of E_BuildingFunctionType, PlayerData and ScriptInfo constants, but this file's calls to change are GuideArrow.IsGuiding and m_fastMove.SetMove, not those enums.

I mean to pass arguments explicitly rather than add overloads that copy the old defaults. Overloads would keep stale call shapes alive. For IsGuiding I pass false, which probably matches the old plain check. For SetMove I pass 1.0f as a neutral second value, probably a speed or time factor. Both guesses need checking against the new definitions. A test should confirm that dragging stays blocked during a guide and that focusing still centres the child at the same pace.